An I-shaped brace (for example W310X39) that is set to take splice plates does not get them. The gusset hides its splice-plate description, so a correctly detailed brace looks unconnected. Meanwhile, braces whose section shape is unclassified are wrongly treated as needing claw angles or splice plates. I braces should always be treated as needing them, and unclassified shapes should not.

The method switches on section.Shape after GetSection(sectionName) to decide whether a brace needs claw angles or splice plates. Right now it returns true for SectionShapes.Unclassified and lists SectionShapes.I with the angles, round bar, HSS and tie rod, all of which return false. WT depends on the rotation. So an I brace such as W310X39 is reported as never taking plates. The comment above the switch also claims that unknown shapes need them. I think the two cases were simply swapped. I am moving I to the true branch, moving Unclassified into the false group, and rewriting the comment so it matches.

I am leaving the WT rotation logic alone. Other callers may have relied on Unclassified returning true, which probably covers sections missing from the database. They still need a look. A test should build a GPlateCBB with HasURBrace set, URBrace_Section "W310X39" and URBrace_WithPlates, and assert that UpperRightBraceSplicePlatesDescription_Visible() is true.